Our tree list node only honours the tree list's CanExpand setting when code holds the node as our own node type. Code that calls Expand through the base node type still opens nodes on a locked tree. CanExpand should block expansion however the node is referenced.

Right now LANTAVIA_DX_TreeListNode declares Expand(bExpandChildren) as a plain Public Sub. It checks the owning LANTAVIA_DX_TreeList's CanExpand, then calls ExpandAll or sets Expanded itself. The base class already has an overridable Expand with the same signature, so ours hides it instead of overriding it. Any call made through a base-typed reference goes straight to the base method and skips the CanExpand guard. I'll make ours Overrides and keep the guard. After the guard it calls MyBase.Expand(bExpandChildren), so there's one implementation of how a node or its branch opens, not a copy of it.

One point needs checking: that the base Expand really means "this node only" for False and "whole branch" for True. Our old branching assumed that. When TreeList isn't our LANTAVIA_DX_TreeList, TryCast gives Nothing and the base behaviour applies unchanged. Collapse has a matching declaration, so I should check whether it also hides a base method. A test should hold the node as the base type, turn CanExpand off, call Expand(True) and Expand(False), and confirm the node stays collapsed. With CanExpand on, it should confirm that Expand(False) opens only the node and Expand(True) opens its descendants.